Changing a column's Visibility throws a NullReferenceException when the column does not belong to a DataGrid yet, for example when Visibility is set or bound before the column is added, or after it is removed. The per-instance change subscription also probably keeps columns alive longer than needed. Visibility changes should work safely with or without an owner.

Right now the DataGridColumn constructor gets a DependencyPropertyDescriptor for VisibilityProperty and calls AddValueChanged with VisibilityChangedHandler. The handler casts DataGridOwner to this library's DataGrid and increments RefreshCounter. It never checks the owner, so a visibility change on a column with no owner dereferences null. That can happen when XAML sets the value during initialization, when a binding resolves early, or when code toggles a detached column. AddValueChanged is also known to hold a strong reference to the target through the descriptor, so every column would probably stay reachable after its grid is gone. DependencyObject already gives a virtual OnPropertyChanged. Overriding it and filtering on e.Property == VisibilityProperty gives the same notification with no external subscription, no leak, and no need for the conditional descriptor lookup. The constructor then has nothing to do.

Inside the handler, I skip the increment when DataGridOwner is null. When the column is later added to a grid, bindings on RefreshCounter are not bumped by that step, which matches today's behaviour of reacting only to visibility changes. The cast stays, so an owner that is a plain WPF DataGrid still fails the cast, and the comment should say that. Tests should check three things: changing Visibility on an unowned column does not throw, changing it on an owned column increments RefreshCounter once per change, and setting the same value again does not increment it.